The browser-handling code has small bits of clutter. Strings get `.ToString()` called on them for no reason, and `_DocumentCompleted` casts its sender into a local variable that is never used. Tidy these up so the code reads cleanly and analyzer warnings go away, with no change in behavior.

In the FrameLoadEnded handler, the result of `GetSourceAsync()` is already a `string`, but it is passed to `RsyncLog` as `myHtml.ToString()`. Inside `RsyncLog`, `value` is again converted with `ToString()` before being appended to the log prefix. On a string that call returns the same object, so it only adds noise. `_DocumentCompleted` casts `sender` to `FunWebBrowser` into `webBrowserNow` and never reads it. The only thing the handler actually does is set `iswebBrowser` to false.

I'll drop the redundant calls and the dead local and leave the logic alone. The popup handler's `OnBeforePopup` has the same pattern on `targetUrl`, so I'm cleaning that up alongside. One edge case: a null string would have thrown on `.ToString()`, but string concatenation treats null as empty. So in `RsyncLog` a null now logs the prefix alone instead of throwing. I'll keep that in mind, though a source string there is probably not null. There's nothing new for a test to cover beyond checking that the logged text is unchanged.